The Report button on a patient's history row should open the report for that import: its settings and its days. Today it does not reliably show that import's figures and period. The PDF from that report's Generate PDF should also come out as three A4 pages. On some systems the pages come out in a different size, and on page 1 the doctor's name can fall outside the printed page. Clinicians print and hand over these reports, so wrong data or missing text is a real problem. Please also add a regression test for this path.

Today the history list builds one HistoryData per import group. Its ImportDate is the settings-table date, reparsed and formatted as "dd-MM-yyyy". FirstValue is a display string of the form "machine Therapy : min - max". ReportPicBtn_Click hands periodwisereport the full FirstValue text, after tagHeader and reportcompliance have run and the control is in the panel. periodwisereport matches that text against the stored dates. Neither the display string nor a reformatted date is what sits in the database, so the report can't reliably find the import the user clicked.

The simplest fix is to keep ImportDate as the import's own settingtableDate text and have the Report button pass that. ReviewPicBtn_Click still needs FirstValue, because it pulls the first two dd-dd-dddd matches out of it, so I leave FirstValue as it is. I considered parsing dates back out of FirstValue for the report too. That copies a fragile format dependency, and the report wants to compare against the stored value anyway. The comments in both places should say which field each button reads. I should still check anything else that shows or binds ImportDate, because it will no longer be in dd-MM-yyyy form.

The PDF has two separate problems. Pages are added without a size. PdfSharp 1.x defaulted to A4, but PdfSharp 6 picks Letter in some regions, so I set each of the three pages to PageSize.A4 explicitly. pdfPageWidth and pdfPageHeight still only feed the layout arithmetic. The second problem is on page 1. scaleY is pdfPageHeight divided by the grid height, and the footers on pages 1 and 2 are drawn down to pdfPageHeight + 2450 in scaled units. A short grid therefore gets a large scale, which pushes the footer, including the doctor's name, below the bottom edge. I'll divide by Math.Max(grid height, pdfPageHeight + 2450) instead, so a short grid is scaled as if it were that tall. Tall grids keep their old scale, and Math.Min with scaleX still preserves the aspect ratio. The worked example in the comment needs updating to a grid tall enough to pass the new floor, say 1200 × 3600.

One edge case is a grid whose height lies just under the floor. It now shrinks more than before. That is the intended trade: a smaller image beats a lost footer. Pages 2 and 3 keep their transforms. Page 2 shares page 1's scale, so its footer benefits in the same way.

For the tests, the existing PDF test writes a no-op xdg-open script and prepends the working directory to PATH. The new test needs the same setup, so I'll move it into a small helper and call it from both tests. The new test adds the sample-card patient, reads that import's ImportDate and the first doctor's name from DataContext, and opens D_PatientProfileUC in the master window. It clicks the Report button in the row carrying that date and asserts that the report shows APAP, max pressure 20, two days used, and the sdate/edate of the sample card's first and last sessions.

The test then generates the PDF and checks three pages of 595 × 842 points, which is A4 rounded to whole points. It runs pdftotext on page 1 and asserts the doctor's name is in the output. pdftotext leaves out text drawn outside the page, so this catches the footer falling off the edge. The test depends on pdftotext being installed where it runs, which is probably worth noting.